When the device settings dialog opens but the settings fail to download, pressing the upload (primary) button should not silently do nothing or push empty or default settings to the device. It should show an error toast, so the user knows the upload cannot proceed.

The settings dialog, DeviceSettingsV122Modal, already shows a toast as it opens if the settings download fails. The primary button then still lets the user try to upload. Presumably it acts on settings that were never loaded, so the user gets no clear feedback, or a device could be written with blank values. The fix belongs in the dialog's upload handler. It should check whether a downloaded settings object exists, and if not, show an error through IToastService and return before contacting the device. I prefer this to disabling the button because it matches how the open failure is already reported and needs no extra state to keep in sync.

The test subscribes to OnShow on the toast service and renders the dialog without a working download. It clears the toasts raised while the dialog opens, then clicks button.btn-primary. It asserts that exactly one toast follows, at ToastLevel.Error, and no success or info toast.